The settings window looks finished, but most of its buttons do nothing. Save and Cancel never close the window or persist anything. The Last.fm, Genius, Discogs, AcoustID and TheAudioDB "Test" buttons report nothing. Writing accepted enrichments to files, browsing for a backup folder, and every tag-normalization action (refresh mappings, refresh suggestions, save, remove, apply to library, save a suggestion) are inert.

These controls should do what their labels say. Each should report progress or errors in the existing status text, and applying normalizations to the library should be cancellable. Users currently believe they saved or tested settings when they did not.

Right now nearly every command in this view model is a stub that returns Task.CompletedTask or has an empty body. That includes SaveAsync, Cancel, WriteAllAcceptedToFilesAsync, the five Test…Async commands, the tag-normalization commands, BrowseBackupFolderAsync and BackupDatabaseAsync. The settings window depends on the view model raising Saved and Cancelled, and on LoadAsync and SaveCommand working. The other SettingsViewModel partial also reads ApplyTagNormalizationsToLibraryCommand together with a matching cancel command. With stubs, Save never closes the window and Cancel never reverts the theme. This file also has a LoadAsync stub that I want to drop, so the real load is the one the window's Opened handler awaits. I still need to confirm it exists on the other partial or the base.

Several partial-method bodies sit here: OnIsSpotifyConnectedChanged, OnIsApplyingTagNormalizationChanged, OnSemanticTagProviderChanged and OnOllamaMetadataSuggestionModelChanged. The partial SettingsViewModel elsewhere now implements the last three itself. It re-raises the Is…Selected flags, calls EnsureOllamaMetadataModelVisible, and raises IsNotApplyingTagNormalization. This file is probably another part of that same partial class, and a partial method can only have one body, so these copies have to go. The derived side already carries the doc comments, so nothing is lost. I also need to check where the Spotify handler's IsSpotifyNotConnected notification ends up. The two status initializers wrap their text in `_(...)`, and it is unclear what that resolves to in a field initializer, so I use plain strings instead. I add Microsoft.Extensions.Logging because the new error paths call _logger.LogError. I drop the PelvaZo.Remote.Client.Models import, which nothing here should need.

For the commands I keep each one small and lean on shared helpers. SaveAsync just forwards to SaveSettingsAsync instead of duplicating save logic. Cancel calls RevertTheme and raises Cancelled, so the window closes with the preview theme undone. The API tests all run through TestApiKeyAsync with a request builder, because they differ only in URL and headers. Genius uses a Bearer header, and Discogs needs its token header plus a User-Agent. Keys placed in query strings go through Uri.EscapeDataString. Both manual and suggestion saves go through one SaveTagMappingAsync. That helper stores the mapping, reloads both lists, selects the saved row by Id and writes a status line. The alternative is four near-identical try/catch blocks that would drift apart.

Edge cases. Refreshing mappings keeps the previously selected Id if it still exists and falls back to the first row otherwise. Refreshing suggestions returns early when SelectedNormalizationTagType is blank. Remove with no selection only sets "Select a custom mapping to remove." Apply is declared with IncludeCancelCommand = true because the derived OnIsApplyingTagNormalizationChanged notifies ApplyTagNormalizationsToLibraryCancelCommand. Its OperationCanceledException is caught separately so it reads "Cancelled." rather than an error. The other commands catch Exception broadly, so a cancellation there surfaces as an error message. The Is…Refreshing and IsApplying flags reset in finally blocks. BrowseBackupFolderAsync only assigns the folder when the picker returns a non-empty string.

I also remove the BackupDatabaseAsync stub from here; I should check that nothing in the views still binds to its command. The code uses _enrichmentService, _tagNormalizationService, _fileDialogs and _logger, plus the TestApiKeyAsync and Get helpers and the *Resource values. I need to confirm each is defined and injected, or add it. The visible primary constructor of SettingsViewModel does not take a tag-normalization service or file dialogs, so the wiring has to be checked.

Tests should pin down the following. SaveCommand delegates to the save path. Cancel raises Cancelled after reverting the theme. Refreshing mappings keeps the selection by Id. Removing with nothing selected leaves the exact prompt text. A cancelled apply sets "Cancelled." and clears IsApplyingTagNormalization. The write-to-files status distinguishes zero failures from some failures.